The size-lookup helpers in SizeRegistry are named bsx, bsv and bsw. Nobody reading a call site can tell which list of lookups comes back: the described ones, the catalogue ones, or the mixed ones. I want each helper's name to say what it returns, matching its doc comment, with behaviour unchanged. That way RegionModel and other callers read clearly and are harder to mix up.

SizeRegistry has three internal static helpers, and each takes an optional Product.SystemType. bsx walks the region's method descriptions and builds a ProductSelector for each matching table. bsv filters ThicknessSelectionTables down to the ids from GetTableIds. bsw starts from bsv's list and appends the matching ThicknessSelectionTablesEx entries. The doc comments already describe them as described lookups, catalogue lookups, and mixed lookups. So I'm renaming them to GetDescribedLookups, GetCatalogueLookups and GetMixedLookups, and giving them no new wrappers or aliases.

This is a pure rename. The bodies stay the same, except that bsw's internal call to bsv has to follow the new name. The real work is at the call sites. RegionModel assigns GeneralSizes, PipeSizes and DuctSizes from bsx with null, Pipes and Ducts, and those calls need updating. Other callers of bsv or bsw probably exist and still need a look; the compiler will flag any I miss. I'm making this change alongside similar renames elsewhere, such as cbs/cbt becoming GetPartType/GetShapes, to keep the naming consistent. The methods are internal, so no public surface is affected. A test only needs to pin down that GetMixedLookups returns the catalogue lookups followed by the extended ones, in that order.